FillRectangle can only fill with the current draw colour. To fill one rectangle in a different colour, callers have to change the global draw colour, fill, and then set it back. I want a FillRectangle that takes the colour directly, so a single call can draw a solid rectangle of any colour. The plain four-coordinate call should keep working as it does now, using the draw colour.

The existing FillRectangle(X1, Y1, X2, Y2) already hands off to a five-argument call with Graphics.mobjDrawColor. That colour-taking overload is what I'm writing here. I still need to check whether anything else in the partial DrawingHelpers module already claims that signature. The new overload should guard the same way the other helpers probably do. If Graphics.mstrCurrentDevice isn't in Graphics.mobjDevices, it calls SpecifyError with "DXTools.DrawingHelpers.FillRectangle" and returns False. If the device's mblnBeginScene is not set, it returns False without raising an error, because drawing outside a scene isn't valid.

For the drawing I'll put four PositionColored corners at Z = 0, all in Color.ToArgb, into mobjFillVerts. They go in the order (X1,Y1), (X2,Y1), (X1,Y2), (X2,Y2), and I draw them as a TriangleStrip with two primitives. That uses four vertices instead of the six two separate triangles would need. Reusing a shared mobjFillVerts array avoids allocating on every call, but I need to confirm it is declared with four elements. When exactly one of X2 < X1 or Y2 < Y1 holds, the winding flips, so the device's cull mode could hide the fill; that also needs a look. I set VertexFormat explicitly so an earlier textured draw can't leave a stale format. A test should check three things: the call returns False when no device exists, it returns False outside BeginScene, and the plain overload still fills with the draw colour.